The ASiC signing form no longer builds against the current QuameLor.Core. It refers to enum members and dialog options that the core no longer offers under those names. These include the signer error codes, the signature-type values passed to the profile check and to the HSM seal call, the document-security mode, the certificate-dialog configuration, the signing-profile type and the ASiC signature type. The form should compile again and keep its current behaviour: the timestamp-only branch, the profile and certificate prompts, HSM sealing and error reporting. Copying the document to its temp path must also not fail when that file already exists.

Right now the ASiC flow does several things. It copies or saves the current document to finalASiCTempFile. When DocSecurity is set, it changes DocSecurity.Mode. For the timestamp-only signature type, it sets AddTimestamp and may offer the default profile's TSA. For the other types, it asks for a signing profile and falls back to a CertDlg. It reports failures through signatureLog.SetError with a SignerErrorCode. When an HSM is used, it calls Common.HSMService.SealEx and maps any nonzero return to the general error code. Every one of those steps except the copy or save names a core enum member, and the core has renamed them. SignerErrorCode now uses OK and GeneralError. The signature-type value for the profile check is Signature. The HSM seal type is ENCAPSULATE. The certificate dialog takes ChooseCert. The document-security mode value I need is Keep.

The sibling signing forms are being moved to the same vocabulary at the same time. The SignPDF path switches to QuameLor.Core.SignatureType.Signature and SigningProfileType.StandaloneTimeStamp. The batch path switches to SealDlg.Options.AllowEmptyPIN, HSMService.SignatureType.DEFAULT and DocTypeGeneral.OFFICE. The Web API path switches to DialogConfiguration.PDFVisualWebAPI and Default. This file has to follow suit, or the assembly does not compile. I considered keeping the old names through local aliases or extension constants. I prefer using the core's names directly so every caller reads the same way and nothing drifts later.

Most of the edits are renames in place, but a few need care because they decide which branch runs. The timestamp-only test currently compares sigType with ASiCSignatureType.ASiC_S. In the current core, the member that marks this flow is CAdES, so the check moves to that. The comment above it still says ASiC_S is timestamp-only, so I want to re-read that wording so it does not mislead. The TSA offer is gated on the default profile being an InternalCert type. I map that to SigningProfileType.Signature, which is probably the core's name for a regular signing profile. The profile check passes the signature type value the core now calls Signature. HSM sealing passes ENCAPSULATE, which should still produce the same encapsulated signature.

The copy to the temp path gets an explicit overwrite argument. finalASiCTempFile is a reused temp location and may already hold a file from an earlier run. A copy that refuses to overwrite would then throw before signing even starts. Passing true keeps the copy branch behaving like the Save branch, which writes to the path regardless. For DocSecurity I choose Keep. The intent here is that the ASiC wrapper does not apply its own document-security handling, and Keep should leave the existing state alone. I still need to check in the core that Keep really means "no change".

The cancel and error paths stay structurally the same. The exception handler still logs, ends the signing log, records the general error and shows the detailed message dialog. The HSM worker still checks cancellation only after SealEx returns, and it writes the file only on OK. The CertDlg fallback still ends signing when the user does not confirm, and Bluetooth certificate listing stays disabled.

A test should cover the following. A CAdES request takes the timestamp-only path with null selectedCert and storage and AddTimestamp set. A default Signature-type profile triggers the TSA prompt only when CustomTSAAllowed is true. Copying to an existing temp file succeeds. A nonzero SealEx return yields GeneralError while a zero return yields OK. DocSecurity ends in Keep after the temp document is prepared.